The script helpers break when a message contains quotes or a lone line break. Only "\r\n" is stripped, so a message like `say "hi"` or `Tom's row?` closes the JavaScript string early and the alert or confirm never runs. Messages should be escaped so the dialog shows the text as written. Separately, `StringUtil.CutString("abcdef", 3)` returns "abcd…", one character too many. It should return "abc…". The tests should pin down both fixes, and the existing test that expects "abcd…" needs correcting.

Today `GetAlertScript`, `GetConfirmAttribute`, `GetConfirmScript`, `GetLogonWindowScript` and the redirect variants only call `Replace("\r\n", "")` and then paste the message between quotes. A double quote breaks the alert strings, a single quote breaks the confirm strings, and a bare "\n" ends the line inside a string literal. I am running the message through `HttpUtility.JavaScriptStringEncode` after the "\r\n" strip. That handles both quote styles with one call, so I don't need separate hand-written replaces for each wrapper. The strip stays first, so the existing `"sure?\r\n"` case still gives plain `sure?` and the old expectations hold.

The tests need to match the encoder's exact output. A double quote becomes `\"`, a newline becomes `\n`, and a single quote becomes `\u0027`, not `\'`. I add one alert case with both embedded double quotes and a lone newline. I add a confirm-attribute case and a confirm-script case with an apostrophe, one of them also with a newline. I add a logon-window check that the `window.alert("...")` fragment carries the escaped quotes. That shows the builder path uses the encoded message too. I leave the redirect URLs unencoded in these tests because this change does not touch them.

For `CutString`, the loop appends the current character and only afterwards checks `tempLen > len`. So the character that pushes past the limit is already in the result, and "abcdef" cut at 3 yields "abcd…". Moving the check ahead of the append stops at "abc". The current test asserts "abcd…", which locks in the bug, so I change it to "abc…". The short-input case "ab" with limit 5 should still come back unchanged.